After a search in this maintenance view, the state flag is still reported as a consultation state. It should report that the screen is showing search results, in line with how the maintenance-state values are being reworked across the views. That way state-dependent behaviour reacts to a search correctly.

Right now the search handler clears the grid's DataContext and calls Presenter.BusquedaTotal with BB.txtFiltro.Text. It then rebinds xamDataGrid1 to _colDatos and sets ESTADO.Flag to Globales.EnumFlagsEstadoMantenimiento.CONSULTA. Other views are moving away from CONSULTA, NUEVO and EDITANDO to other state names. CONSULTA probably stops being the intended post-search state, and it may not exist at all once the enum changes land. I'll set the flag to BUSCANDO. What this screen shows after BusquedaTotal is a result list, not a browse of one record. I'm not using Filtro or Consultando as some sibling views do, because I want the name that matches the member this view's enum usage expects. I'll check the enum definition to confirm the exact member name.

I also need the Aplicacion.Models, Utilidades and Utilidades.Atributos namespaces for code elsewhere in this view. Anything in the file that switches on ESTADO.Flag, such as toolbar enabling, still needs a look so the new value gets the same handling the old one did. A test should run a search, including one with an empty filter, and check that Flag ends as BUSCANDO and the grid is bound to _colDatos.